Civilians keep a broken daily routine. Sleep and wake hours configured in HHMM form come out as impossible values. Meetings and sleep durations mix hours and minutes, so civilians sleep for far too short or odd lengths, and a meeting can run past bedtime. Civilians standing on a spot with no civilian path data throw a null reference when they try to hide. Path targets get rejected whenever either slot pool is full, even if the other still has room. The routine should respect the configured hours, use consistent minute durations, and not crash.

InitializeSleepingData takes hours in HHMM form, such as 2230, and stores them in the player metadata. Right now it adds the minute remainder straight onto the hour, so 2230 becomes 22 + 30 = 52, which is not an hour at all. The minutes need to be divided by 60 before they are added. The value is still cast to int, so only the whole hour is kept. That is fine because the metadata slot is an int, and the rest of the scheduling compares whole hours against the current time.

The idle-actor scheduling treats time and sleepHour as hours, but meetingTimeMin/Max and setTime are minutes. The check for whether a meeting would overrun bedtime adds minutes to hours, so I'll compare both sides in minutes. The random meeting length has its upper bound computed in hours, so I'll scale that bound by 60 too. That bound can still fall below meetingTimeMin when bedtime is close, which would hand Random.Range an inverted range. Clamping it to at least meetingTimeMin fixes that, at the cost of a meeting sometimes slightly exceeding bedtime, which seems acceptable.

The sleep branch has two bugs. First, when time is past sleepHour, the hours until waking are 24 − time + wakeHour. The current formula, time − sleepHour + wakeHour, measures time since bedtime instead. Second, the hours-to-minutes conversion adds whole hours to fractional minutes. It should simply be value × 60. I'll also set behaviour.WaitTimeInMinutes directly in this branch so the computed sleep length is surely what the behaviour waits for. I should check how the code after this branch uses setTime, to be sure nothing overwrites or double-applies it.

Two smaller fixes. In TryHideInRandomHouse, GetSideData<CivilianPathSpot>() can probably return null for buildings that are not path spots, so I'll treat null like a building and return early. In the path target search, a target is skipped when either the general pool or the "civilian" pool has no free slots. It should be skipped only when both are full. Tests should pin down that 2230 maps to 22, that a late-night civilian sleeps roughly 24 − time + wakeHour hours expressed in minutes, that a meeting near bedtime never gets an inverted range, that null side data does not throw, and that a target with only civilian slots free is still chosen.